Straight detection scores several seven-card hands wrongly, for both the player and the AI. When six cards run in sequence, the lowest five are scored instead of the highest five. A rank that appears twice inside a run breaks the straight, so a real straight goes unrecognised. An ace-to-five straight, with the ace counted below the two, is never found. These mistakes change who wins a showdown, so straights and straight flushes should be found and scored by their best five cards. The hand tests should cover each of these cases.

In Straight, the cards are sorted by rank and then the three five-card windows are tried from index 0 upward. The first one that matches wins. That means six consecutive ranks score the lower window. A duplicated rank sits next to its twin after sorting, so the "+1" adjacency check fails inside that window. The ace is only ever rank 12, so A-2-3-4-5 cannot line up. Straight_Flush has the same ascending window loop, so six suited cards in a row also score low.

My plan is to walk the windows from 2 down to 0 in both checks. In Straight, I also push any card whose rank already appears before it back past the higher ranks, so the distinct ranks come first and a run of five sits in one window. I prefer this to dropping duplicates, because Cards stays a fixed seven-element array and the hole-card test compares values. Straight re-runs Identif_INIT first, because Royal_Flush has already reordered Cards by suit. Starting again from the dealt order lets a hole card come first among cards of its rank and stay in the distinct part. The wheel gets its own check once the window scan finds nothing. It needs ranks 0 to 3 at the front, an ace in a later slot, and a hole card somewhere among the five. Its y is fixed at 5, so it ranks below every other straight. Player and AiPlayer both need the same change, plus a comment update in Player about Straight reordering again.

The tests should pin the exact y values. A six-long straight flush should score 25. A straight with a repeated 4 should score 25. Six ranks from 0 to 5 should score 15, using the top five. The wheel, with the ace as a hole card, should score 5.